The serial communication class has several robustness problems. Reopening the port after a close can fail because the receive thread is started again even when it is already running. When a reply wait drops an unmatched queued packet, the other packets queued in the same burst are not checked until new data arrives, and the remaining wait time is computed wrongly after the first pass. A timed-out send still releases a mutex it never acquired. After a next-data timeout, the partial frame stays in the buffer. And a persistent serial exception makes the receive loop spin. All of these should be handled cleanly.

The open routine discards both buffers, clears m_KillRecvThread and then always calls m_ThRecv.Start(). If the thread object is still alive, for example on a second open, Start throws and the open fails. I will guard it with IsAlive so a live thread is simply reused now that the kill flag is cleared. A thread that has already finished cannot be restarted this way either, so how the thread object is created around open and close probably needs a look.

In the reply wait, each pass drops only the head of m_RecvPacketQ. The event auto-resets, so if one burst queued several packets, the ones behind the head wait for the next Set even though they are already there. The code comment already admits this. I will re-signal m_PacketReceiveEvent after the dequeue whenever the queue is still non-empty. That is simpler than looping over the whole queue inside one pass, and it keeps the matching logic unchanged. The timeout update is also wrong. It subtracts the time elapsed since t1 from the already-reduced timeout, so the time is counted more than once and the wait ends too early. I will keep the original value in waitTime and subtract the elapsed time from that. The clamp to 0 stays.

In WriteComm, the finally block calls ReleaseMutex even when WaitOne timed out. That throws on a mutex the thread does not own and hides the "Send Timeout." exception. I will hoist bret out of the try block and release the mutex only when it was acquired.

In the receive loop, a next-data timeout sends a NAK but leaves m_OnePacketBuffer and m_bCalcBCC as they were, so the next frame is parsed on top of the stale bytes. I will clear both. In the catch path, the loop retries immediately and can spin hot. I will add a wait on m_RxDReceiveEvent for DATA_WAIT_TIME so the loop backs off but still wakes early when data arrives. Tests should cover: open called twice without throwing; two unmatched packets followed by a match queued together, with the reply found without any new data; the total wait staying close to the requested timeout; a send timeout surfacing the original exception; and a frame that follows a timed-out partial one parsing correctly.